The accessors on the XML element info class carry meaningless names such as Dp, XP, NIk, SI8, jIG, pF, rIy, Dz and jIN. Anyone reading the code that builds element info from the AST, or the element context that consumes it, has to open the class to learn what each call returns or sets. The accessors should get descriptive names that say what they get or set, with no change in behaviour, so that the callers read plainly.

Today the class holds an AST node, a name range, a list of attribute ElementName entries, a prefix-to-namespace dictionary and an optional end tag range. It exposes these through get/set pairs with opaque names. The doc comments already say what each one does: return or set the AST node, return or set the name range, return the attributes, return the namespace declarations, return or set the end tag range. There is also one setter that takes the trimmed name and deliberately stores nothing, because the name range holds the same text. I only need to rename, in a Get/Set style that matches the naming the ElementName type already uses with SetNameRange.

I am keeping these as methods rather than turning them into properties. Properties would be more idiomatic, but they would change every call site's shape, and the empty name setter would look strange as a property. Keeping that no-op setter renamed as SetName leaves the builder's call in place and changes nothing. The body and comment of each method stay as they are.

Every caller has to move to the new names in the same step. That includes the builder that fills the element info from the AST element and its attributes, records xmlns declarations under their key, and sets the end tag range. It also includes the stack comparison that reads the name range text, and the element context constructor that copies declarations, ranges and attributes. A full build is enough to catch anything I miss. Tests only need to confirm that element contexts still resolve qualified names and end tag ranges as before.